The interface that supplies the next edge around a face is named `r2xF`. That name tells nothing about its role, so the code that walks faces in the planar embedding and the embedding data is hard to follow. Give the interface a descriptive name and update every place that uses it, with no change in behavior.

Right now `PlanarEmbedding` keeps its `faceSuccessor` field typed as `r2xF`. It passes it into `CalculateFaces`, and `CreateFace` takes one as a parameter too. The nested `FaceSuccessor` class implements `r2xF`. `PlanarEmbeddingData` does the same with its `nextEdgeProvider` field and its `NextEdgeProvider` class. What the interface is for becomes clear only from these implementers, which is why I am naming it `INextEdgeProvider`. That name matches the existing field and class in `PlanarEmbeddingData` and follows the usual I-prefix convention for interfaces.

This is a pure rename. Face construction, the outer-face handling, and the empty-edge early return in `CalculateFaces` all stay as they are. `CalculateFaces` and `CreateFace` are public, so any caller outside these two files that passes its own implementation must move to the new name. The interface declaration itself also has to change, and I still need to search the project for other references to `r2xF`. No new behavior test is needed. A successful build, plus the existing face computation tests still passing, shows the rename is complete.